Command results are checked against several different error-code enums across the code, such as DefComRsp.ERROR_CODE and Define.CommandErrorCode. In this route-information helper, checks should use the single shared command error type, so success and failure mean the same thing everywhere and the code compiles against it.

This helper polls GetRouteInfo and then GetRouteInfo2 and compares their CommandErrorCode against DefComRsp.ERROR_CODE.SUCCESS. The first check shows a message box built from GetErrorMessage(NetID) and returns InfoList. The second only reads ResponseList when the code equals SUCCESS. Other places compare the same property against Define.CommandErrorCode.NONE, and the FwUp commands set names like MD_FORMAT_ERROR. Since CommandErrorCode is moving to Command.CommandError, both comparisons here must use Command.CommandError.Success. Otherwise they no longer type-check, or they compare values from unrelated enums.

I keep the change narrow: only the enum member in the two conditions changes. The polling, Sleep intervals, message text and return paths stay as they are. Both comparison directions must stay exactly as written, != in the first check and == in the second. A test should confirm that a successful command fills InfoList from ResponseList, and that a failed one still shows the error and returns early. The remaining uses of DefComRsp.ERROR_CODE elsewhere still need a look.